The designer setup code for the password prompt dialog, and for the other CertificateSelector dialogs, has redundant explicit casts to IButtonControl and Control when it assigns the accept and cancel buttons and adds child controls. The casts clutter the code and hide intent. The code should read like ordinary WinForms initialization, with no change in behaviour.

In PasswordPromptDialog's initialization, okButton and cancelButton are cast to IButtonControl before they are assigned to AcceptButton and CancelButton. passwordLabel, passwordTextBox and both buttons are cast to Control before each Controls.Add call. These fields are probably ordinary Button, Label and TextBox instances. Button implements IButtonControl, and all of them derive from Control, so implicit conversion already covers every case. The casts do nothing. Dropping them keeps the same overloads, the same ordering of Controls.Add calls and the same runtime behaviour. I should still confirm the field declarations really are those concrete types. If any is typed as something looser, such as object, the cast would be needed to compile.

The same pattern appears in UserChangeDialog and in the main selector form's tab and group setup. I'm cleaning those up together for consistency. A compile-time check is sufficient verification: the project should build, and the dialogs should still accept on Enter and cancel on Escape.